Today the scene setup only builds the boot screen, the main menu and the multiplayer lobby. Pressing Start in the lobby has no playable level to load. We need four levels, Level1 to Level4, each with its own wind and a growing set of enemy boats. A level should run the start countdown with time frozen until "Go!". It should place the joined players at their spawn points and show a HUD for each of them (health, both cannons, sail). It also needs pause and defeat screens, an island, and music with wave sounds. Without this, nothing past the lobby can be played or tested.

The Scenes class registers "boot", "MainMenu" and "MultiplayerLobby" with SceneManager, and each one is a static method that builds its objects through helpers such as Make, Add<T> with named field assignments, NewSlider, Boat and BackgroundSound. The lobby builds its own controller and player positions, but no level exists. When the lobby starts a game, there is no "Level1" to go to. The new level tests need that scene, and probably the lobby's start path as well.

The four levels differ only in wind direction, wind magnitude and their enemies. So I want one Level method that takes the wind values and a params array of enemy tuples (x, y, rotation, canShoot). Each registration then becomes a short lambda. Writing four separate scene methods would copy the HUD, pause, defeat, spawn and island setup four times. The tuple form keeps each level readable on one line, and a comment above the registrations says what the numbers mean. Each level keeps the enemies of the one before it and adds another: a non-shooting boat first, then shooting ones at other positions.

Inside Level I build what the controllers look up. That means a LevelStart object tagged "LevelStart" with a LevelStartController bound to a TextMeshProUGUI child, and a Hud tagged "Hud" whose PlayerHudMasterController holds four PlayerHud children. The HUDs start inactive, so only joined players get one. Each HUD gets a health slider with a Fill image, two cannon HUDs, and a sail slider. The cannon HUD needs a Slider set to 1 and an Animator, so I pull it into a small CannonHud helper rather than writing it twice. The pause and defeat panels start inactive under tagged roots. Wind is a WindController tagged "LevelWind" with its direction and magnitude filled in. PlayerSpawn gets four spawn points spaced 4 apart along y = -4, starting at x = -8. The island sits on the "GameGround" layer with a CircleCollider2D of radius 2. The tags and the layer must exist in the project settings, which I still need to check.

Enemies reuse the shared Boat helper with enemy: true and are rotated about z by the given angle. Each one gets a health-bar slider that a RotationBindingScript keeps bound to the boat's transform, plus an EnemyHudController and a BasicEnemyBrain carrying canShoot. Because the player prefab and the enemies share Boat, the -right heading matters. An enemy at rotation 0 faces -x, the same as the player.

Outside this file, the scene dump needs to print Rigidbody2D velocity so tests can read speed. That shifts the text of the boat lines, so the lobby's boat pattern has to allow extra fields after "rot 0". The test harness needs helpers that drive the game from the menu into Level1 and on to "Go!", and a helper that finds a screen line by name.

The tests should pin down several things. The countdown text must run in order ("Destroy All Enemies!", "Ready?", "3", "2", "1", "Go!", then empty), with time scale 0 until Go. Player 2 must not join during the countdown. At Ready, players stand at (-8, -4) and (-4, -4) with zero velocity, and their HUDs show health 100/100 in their player colours. No third HUD appears for two players. Steering turns the boat only while the stick is held, and the sail slider drops to its 0.01 floor and climbs back to 1. Wind from 180 degrees, behind a boat heading -x, drives it faster than wind from 0 degrees, and the Wind object's rotation follows the direction that was set.